The store's purchase handlers in ButtonManager check the current missions level against bare integers (1 through 16) to decide whether an item's price is halved. Nothing in the code says which item each number promotes except for scattered comments, and several items share two levels. Reading or changing the promotion schedule means hunting through a dozen handlers and hoping the numbers agree. The wanted outcome is a single named source for which missions level discounts which item, so that the handlers read clearly and stay in step. Discount behaviour must not change.

Right now every purchase handler in ButtonManager calls StorageManager.Instance.GetMissionsLevel() and compares the result against a literal. The sword upgrade checks 11 and the cannon 12. Extra heart checks 5, survival mode 6, coin value 7, cat frenzy 8, super mouse 9 and golden cat 10. Better luck checks 1 or 14, double coins 3 or 13, second chance 4 or 15, and atomic 2 or 16. When the level matches, the price is halved with integer division, so odd prices round down. The comment on the upgrade handler gives 75 becoming 37 as the example. Only comments tie the numbers to meanings, and some handlers have no comment at all.

This is a readability and maintenance problem, not a bug. The schedule of which mission level promotes which item is really one table, but it is spread across sixteen comparisons. If a designer moves a promotion, I would have to find every occurrence and hope I don't mistake, say, the 9 for super mouse for some other 9. The project already keeps game values in Constantes. Other parts of this same cleanup move the mouse speed into Constantes.SPEED_MOUSE. So I'll add a nested LevelPromotion group there with one named constant per promotion. Where two levels share an item I'll use _1 and _2 suffixes, for example LUCKY_CHARM_1 and LUCKY_CHARM_2 and DOUBLE_COINS_1 and DOUBLE_COINS_2.

I'm choosing constants over a lookup from StoreItems to a set of levels, even though that would collapse the repeated halving blocks. The constants keep each handler's structure exactly as it is, so the change stays mechanical and easy to review for identical behaviour. A dictionary-based helper could come later. An enum is also tempting, but GetMissionsLevel probably returns an int, and constants compare against it directly without casts.

Naming follows the game's current wording, not the older internal identifiers. Golden cat becomes GOLDEN_ZOMBIE, cat frenzy becomes ZOMBIE_FRENZY, super mouse becomes POWER_HUMAN, atomic becomes DYNAMITES, better luck becomes LUCKY_CHARM, and the upgrade at level 11 becomes SWORD. The StoreItems enum keeps its existing names. That mismatch is a little awkward, but renaming the enum would affect far more code than this cleanup should.

The main risk is a transcription mistake. Each constant must carry exactly the number it replaces: LUCKY_CHARM 1 and 14, DYNAMITES 2 and 16, DOUBLE_COINS 3 and 13, SECOND_CHANCE 4 and 15, EXTRA_HEART 5, SURVIVAL_MODE 6, COIN_VALUE 7, ZOMBIE_FRENZY 8, POWER_HUMAN 9, GOLDEN_ZOMBIE 10, SWORD 11 and CANNON 12. The constants should be const int so the comparisons stay compile-time and the types match. The existing comments that cite level numbers can stay, though they now repeat the constants, and I should check they still agree. Other places in the project that test mission levels with literals probably exist too, for example mission UI or reward screens, and need a look to use the same names.

A test should pin down the schedule itself. For each missions level from 1 to 16, the matching item's price should be halved with rounding down, and every other item should stay at full price. It should also check the boundaries: level 0, or anything above 16, discounts nothing. Running that test before and after the change would confirm the renaming is behaviour-preserving.